Panels and request handlers dispatch events under several inconsistent area and event names for the same purposes. Examples are Protocal, WS, SERVER and HTTPWWW for outgoing traffic, and ShowMessagePanel, ALERT_SHOW, ShowToast and NetError for a prompt. The codebase should use one consistent set, so that a message reaches its handler and a prompt always appears.

In AddRoomPanel the join-room request builds an AddRoomModel with code 1003 and serializes it with LitJson. It then dispatches the JSON to AreaCode.Protocal. An invalid room ID dispatches UIEvent.ShowMessagePanel. Elsewhere the same kinds of action go to AreaCode.WS, SERVER, HTTPWWW or COMMUNAL_AREA, and prompts use ALERT_SHOW, ShowToast, ErrorTip.NetError, PanelEvent.alert or MsgEventCode.UI_AlertPanel_Status. I'm consolidating these on AreaCode.NET for socket traffic, AreaCode.WWW for HTTP coroutines, and UIEvent.OpenPromptMessage for any user-facing message. Adding aliases for the old names would keep the scattered vocabulary alive, so I'm not doing that.

Here the join request goes to AreaCode.NET, the same area CreateRoomPanel uses for CREATE_ROOM. The bad-ID prompt becomes OpenPromptMessage. The sureBtn bookkeeping stays untouched. The NET-area receiver probably needs a look, to confirm that it accepts event code 0 with a JSON string the way the Protocal handler did. Any leftover references to the old enum members need the same treatment. A test should check two things. An invalid ID should raise a prompt carrying that exact text. A valid ID should send the serialized model to the network area.